The Stone Ocean section carries its own networking helpers for picking enemies, checking blocks, dealing blockable and unblockable damage, and launching players. These do the same jobs as the helpers the Stardust foes section already uses. Two copies of the targeting, damage and launch logic means any fix to one (block window, time-stop deferral, velocity handling) has to be made twice or the sections drift apart. I want Stone Ocean to rely on the shared Stardust foes behaviour so both sections act the same in multiplayer. Existing Stone Ocean call sites should keep working unchanged.

Today SoNet in the Stone Ocean section does everything itself. It reflects PlayerVelocity's private "velocity" field through AccessTools. IsEnemy checks team, liveness and active state. Blocking treats a block with sinceBlock under 0.3 seconds as up. Damage calls CallTakeDamage with a normalized direction. TrueDamage runs a local RPC and sends SoTrueDamageRpc to other clients, which call TakeDamage with the ignore-block flags. Launch follows the same pattern through SoLaunchRpc, which only moves the body on the owning client, skips blocking targets unless ignoreBlock is set, lets TimeStop.Defer take the push, and then sets or adds velocity and raises flyingFor.

The problem is duplication. SxNet in the Stardust foes namespace probably does these same jobs, so one behaviour lives in two places, with two RPC names sent for one kind of event. I want SoNet to stay as a thin facade: every Stone Ocean caller keeps the SoNet names and signatures, and each method just forwards to SxNet. That keeps the change to this one file. Deleting SoNet and rewriting every caller would touch far more code for no behavioural gain.

A few mappings need care. CanAct keeps its Stone Ocean specific TimeStop.IsFrozen check on top of SxNet.Alive. I assume Alive covers the data, dead and activeInHierarchy checks the old body did, but I still need to confirm that. SxNet.Damage appears to take target before owner, so the argument order in the forward has to be swapped deliberately. TrueDamage's local-plus-RPC_Others flow moves entirely into SxNet.TrueDamage, and SoTrueDamageRpc goes away. That is safe only if no other code sends that RPC name, so I will search for it. SoLaunchRpc I keep as an [UnboundRPC] forwarding to SxNet.SxLaunchRpc, in case something still sends it by name. Its default parameters stay the same.

Edge cases to verify in SxNet rather than assume: whether its blocking window is also 0.3 seconds, whether its launch RPC consults the same TimeStop.Defer, since Stone Ocean's time stop must still hold pushes on frozen players, and whether its null-field handling matches. The old comment promised that launches do nothing when VelocityField is missing. VelocityField now aliases SxNet.VelocityField, so that promise holds only if SxNet guards the same way. Stone Ocean errors from these paths will now log through SxNet's logger rather than SoLog, which is acceptable.

Elsewhere, the imports drop HarmonyLib, UnboundLib and StandverseCards.Util, since they were only needed for the removed bodies, and add the StardustFoes namespace. NetworkingManager is no longer called here, but UnboundLib.Networking stays for the UnboundRPC attribute. HealLocal and Nearest remain local. System and System.Reflection still appear to be needed for FieldInfo and possibly Exception in other parts of the file.

A test should pin down the following. A Stone Ocean ability's unblockable hit lands on a blocking target on all clients. A blockable hit is stopped by a recent block. A launch moves only the owner's body, adds velocity when replace is false, and is deferred during a time stop. CanAct returns false for a frozen player. IsEnemy rejects teammates and dead players.